The shared utility class in the common library cannot yet answer three questions the rest of the program now asks of it. Is ByePass installed, for whichever browser is asking? How many antivirus products does Windows Security Center report? How can a shutdown or restart command line be run? Callers such as the System Shield install flow need these answers to decide, for example, whether real-time protection should start.

The utility class already has IsProductInstalled, a process launcher ExecuteProcess, ExecuteDelayed and logging through Log, but it has no entry point for these three needs. ByePass has a single uninstall entry no matter which browser asks. So the browser check just forwards CommonConstants.ByePass to IsProductInstalled with an empty second argument. It keeps the WebBrowsers parameter so callers can pass their browser without caring about the detail. For the antivirus count I query WMI's root\SecurityCenter2 AntiVirusProduct class and return a small ProductStatusInfo carrying AntiVirusQuantity. I dispose both the searcher and the collection. WMI can throw on machines where SecurityCenter2 is missing, such as server editions, or where access is denied. In that case I log and return null instead of zero, so callers can tell "unknown" apart from "none". Callers need to be checked so they handle null.

For the shutdown command I take a whole command line such as "shutdown.exe /r /t 00" and split it only on the first space. Everything after that goes through as arguments. A bare program name gets an empty argument string. I reuse ExecuteProcess rather than another Process.Start, so launching stays consistent. The split is naive: a quoted program path containing spaces would break, and the callers' strings probably need a look. Tests should cover command lines with and without arguments, and the null result when the WMI query fails.